A section outline is lost or wrongly sized when its x coordinates are negative or zero, or when its height is larger than its width. Such sections should keep their outline, and the largest extent should count both width and height.

Right now the loop over m_Antalkoordinater points only updates xymax when m_x(Z) is greater than the current xymax. Two things go wrong. A section whose x values are all zero or negative never updates it, so xymax stays at zero and the later check clears the outline. Also, a point with a large m_y but a small x is skipped, so height counts only by chance, on a point whose x happens to exceed the running value. The extent I want is the larger of width and height. The x coordinates are probably measured from a centre line, so the full width is twice the absolute x.

So for every point I take the larger of 2 * Abs(m_x(Z)), m_y(Z) and the current xymax, with no guard. This keeps a section that lies to the left of the axis. The flip of m_y with tmp still includes the closing point. The zero check now fires only when nothing has any extent, and its comment should say that. xymax is probably used later to scale the drawing, so those outlines may change size, and the uses still need a look. Tests should cover a section with all x ≤ 0, which should keep its outline, and a tall narrow section, whose extent should come from its height.